The channel-adding code in the MDF writer is hard to read. A variable called `noOfRecords` actually holds the channel group's record size in bytes. The bit shift returned alongside the bit count sits in a variable named `dummy`, even though it is passed straight into the channel block. Several casts convert values to the type they already have. Nearby writer code has the same kind of no-op casts.

I want these names to say what the values mean and the pointless casts gone. The written files and every exception must stay exactly as they are now.

The method that adds a channel to a channel group starts by reading `cg.getRecordSize()` into `noOfRecords`. Its own comment has to explain that this is a byte count despite the name. That value, times eight, becomes the new channel's bit offset in either `CNBLOCK` or `CNBLOCKV4`. It is checked against `MDFSize.MaxRecordSizeV3` for V3 files, once before the channel is created and once after the byte size is added. `getNumberOfBits` hands back the bit count plus an out value kept in `dummy`, which goes into the shift argument of the constructor. The comment says the shift is always 0 here because no bit mask is passed. That makes it a real bit shift, not a throwaway.

My plan is to rename `noOfRecords` to `recordSize` and `dummy` to `bitShift`, and to shorten the comment now that the name carries the meaning. The call sites currently cast the shift and `bitCount` to `UInt32`, and cast to `UInt32` again inside the `Math.Max` for the byte size. I'd drop those casts, but only after checking that `getNumberOfBits` really returns and outputs `UInt32`. If it gives anything else, removing the cast either fails to compile or changes overload resolution. I'll keep the `( UInt32 )recordSize * 8` cast, because I haven't confirmed what `getRecordSize()` returns, and that cast is what fixes the multiplication type. I'm not changing any logic.

In the compression setup, `( ZipType )( Compress ? ZipType.Deflate : ZipType.None )` casts an expression that is already a `ZipType`, so the outer cast can go. A wider cleanup of the surrounding methods is tempting, but keeping this to names and redundant casts makes it easy to confirm the output is byte-identical.

The same treatment fits the other spots I found. In the V4 conversion block writer, `bw.Write((double)v)` loops over doubles. In the V4 channel group writer, `(uint)RecordSize` goes into `bw.Write` and probably only needs a type check on the property. In the UDS transfer path, `(byte)blockCount` is passed to `TransferData`. For the `BinaryWriter` calls the overload must stay the same. If `RecordSize` were not `uint`, dropping the cast would silently change how many bytes are written, so I need to confirm its declared type first. The same goes for `blockCount` being a `byte`.

For tests, I'd pin down the observable behaviour around the renamed code. Adding channels of 8, 16 and 32 bits to a group should give bit offsets of eight times the previous record size, a zero bit shift, and record size growth of one, two and four bytes. A channel narrower than 8 bits should still add one byte. A V3 file whose record size would go over `MaxRecordSizeV3` should still throw the record-size-exceeded `ArgumentException`. A compressed V4 file should still carry the record size as the Deflate parameter, and an uncompressed one zero. Comparing files written before and after the rename would be the simplest overall check.